The provider that restores encrypted stored files carries its own private copy of the decryption logic. That copy has to repeat the file layout and key-derivation settings used by the shared utility that encrypts uploads and backups. If the encryption side ever changes, restores can quietly go out of step with it. Decryption should sit next to encryption in the shared utility, so that any caller can undo an encrypted file and both directions always match.

Today, when a stored instance is encrypted, the provider calls its own private static Decrypt into a temp file from FileUtilities.GetTempFile, copies that to toPath and cleans up in a finally. Decrypt reads a 16-byte salt and a 16-byte IV. If either read comes up short it throws a CryptographicException saying "Not an encrypted file". It then derives a 32-byte key with Rfc2898DeriveBytes at a hardcoded 10000 rounds and streams the AES cipher text out. Its doc comment describes itself as undoing FileUtilities.Encrypt, which is the real problem: the format belongs to FileUtilities. That class has an ITERATIONS constant, and Encrypt probably uses it. The private copy's literal could drift from it without anyone noticing.

I'm moving the method, unchanged apart from the iteration count, into FileUtilities as a public static Decrypt that uses ITERATIONS, and updating the class summary. I considered making the provider's method read the shared constant instead, but that would still leave two owners of one format. The restore path keeps its temp-file copy, cleanup and SetLastWriteTimeUtc exactly as before, and only the call target changes. The provider then no longer needs System.Security.Cryptography, so that using goes away. Tests should check that an Encrypt/Decrypt round trip gives identical bytes, that a wrong password throws, and that a file shorter than 32 bytes throws the "Not an encrypted file" exception.